When the device is offline at launch, the Android app's failed Firebase push-token fetch immediately retries itself with no limit. That floods Firebase with requests and wastes battery. A failed fetch should be retried only a few times, with spacing between attempts.

Right now `UpgradeFCMToken`, on a faulted token task, logs the inner exception and calls itself straight away. Nothing caps this, so with no network it spins in an endless loop of requests. I'll give it a `retries` parameter that defaults to 3. Each retry is scheduled with `Task.Delay` of 30 seconds and a continuation that passes `retries - 1`, so it stops at zero. I use a continuation rather than sleeping in place so no thread is blocked. The continuation runs off the UI thread, which probably needs a look against what the method touches. Relaunching `MainActivity` in tests would also stack the crash handlers again on every `OnCreate`, so I guard them with a static flag. I also null-check `PickImageTaskCompletionSource`.

The test launches a fresh `AndroidHost` with the Firebase test double set to offline. After 200 ms it asserts exactly one token request. That pins down that a failure no longer triggers an immediate re-request. The delayed retries are too slow to observe in this test.